Edge tags are compared against bare negative numbers such as -1, -3 and -4 in several places. Without a name, the meaning of each one (border, footprint, cut and so on) is unclear. Readers have to guess, and one wrong literal would silently break gap and border handling. The tag values should carry their meaning.

GapMode and BorderEdge treat tags -1, -3 and -4 as always-border edges with gap mode 1. Other files use the same literals plus -2, -5 and -6: ClipCell seeds its frame with -1, seam edges get -2, the bevel code checks -3 and -4, and strip edges use -5 and -6. None of these values has a name. The only way to tell what -3 means is to read comments spread across several files, and the comments already restate the numbers. I want a named constant per sentinel so that every comparison reads as intent. The numeric values stay the same, so behaviour does not change.

In this file the change is just swapping the literals in GapMode and BorderEdge for the names. The later tests `tag < 0` and `tag >= 0` in BorderEdge and OnCrease still rely on every sentinel being negative, so the constants have to keep negative values. Every other file that uses these literals needs the same substitution, and its comments need updating to match. A test should check that tile clipping and edge tagging give the same output as before.